Several play-mode tests each carry their own copy of the steps that go from the Home screen into a Hypercube game. The copies have drifted: different drag distances, and a wait for the carousel to settle in some but not others. I want one shared, player-like path into a Hypercube game. That keeps the tests consistent and cuts flakiness.

In this test, the steps wait up to 60 seconds for the HomeScreen to show a "hypercube" CarouselItemView. Then they wait for any carousel item to sit on CenterAnchor, drag the Scroll by -400, wait for the hypercube card to reach the centre, tap PlayButton, and wait for the constructor to be playing. Another test clicks the card's EnterButton, pauses a second and drags -600 without waiting for the carousel to settle. A third drags -600 after its own EnterButton check. Three copies with differing details is why the tests can disagree about how they reach gameplay.

I'll put one static helper in the shared test base class. It does the settle-wait, a single -600 drag, the centring check, Play, and the IsPlaying wait, then returns the GameVoxelConstructor. This file then just calls it. The swipe-based path is closer to what a player does, so I'll keep it rather than the EnterButton click. The third test can keep its own EnterButton assertion before calling the helper. Moving this test from -400 to -600 needs a check that -600 still centres hypercube here. The helper's asserts are now the single thing to pin: Home visible, carousel settled, card centred within 0.01, and gameplay started within 30 seconds.